Our shared enums in the packet entities collect many alias members: second and third names for the same value, such as the alternate spellings of cheque states, Day and Month for the report types, Succeeded and Successful for the login result, or Backup beside BackUp. Callers in the business layer use whichever name they like, so the same value turns up under several names and reviews get harder. We want each value reached by one canonical name only. Every caller, including the customer role business, must build against the canonical members and behave exactly as it does today.

The customer role business names enum members in three places. SaveAsync and Send2ServerAsync default their priority to Priority.normal. The price-type switch in the defaults code turns each EnPriceType into a ParentDefaults.PriceLevel GUID and names members such as Sell1 through Sell8, LastSellToTafsil, LastBuyFromAll, LastBuyFromTafsil, BeginPeriod and AverageBuy. These names compile today. That is probably only because the enums carry alternate names beside the canonical ones, the same way the packet entity enums do now.

The cleanup deletes the alias members from the shared enums. In the packet entities that covers the long alias block on the cheque state enum, Day and Month on EnDaftarRoznameReportType, the success and error synonyms on the login result, the Cheque, ChequeSh and Aghsat names, and Backup and Hesabyar on the system list. Other business classes are being moved to the canonical names at the same time: Priority.MEDIUM becomes Normal, VeryLow becomes Low, VeryHigh becomes High, EnSystem.CLIENT becomes Client, and SyncStatus.Working becomes Syncing. This class has to follow. Otherwise it stops compiling once its non-canonical names are gone, or it keeps alive the very aliases we are trying to remove.

For this file the canonical Priority member is Normal. For EnPriceType the canonical names are sell1 to sell8 in lower case, LastSellToCus, BuyLastFromAll, BuyLastFromCus, BuyAverage and Avale2re. What Avale2re stands for is unclear from the name alone. It takes the place of BeginPeriod in the switch and must keep its assignment of ParentDefaults.PriceLevel.BeginPeriod. I am only changing the case labels, and every branch body stays as it is. So LastSellToCus still sets LastSellToTafsil, BuyLastFromAll still sets LastBuyFromAll, BuyLastFromCus still sets LastBuyFromTafsil, and BuyAverage still sets AverageBuy. The ParentDefaults.PriceLevel property names keep their Tafsil and BeginPeriod wording. That is a separate type, and renaming it would widen the change for no behavioural gain. LastSellToAll and the Buy cases already use the canonical names and stay as they are.

I could have kept the aliases and marked them obsolete, so callers get a warning instead of a build break. But the aliases are the problem itself. They share values with their canonical members, so a switch that named both would hit duplicate case labels, and new readers cannot tell which spelling is authoritative. Mapping each old name to its canonical counterpart by value, one-for-one, keeps behaviour identical, and the compiler then finds every remaining caller for us.

The edge case that worries me is a mapping that is wrong in value rather than in spelling. I need to confirm in the EnPriceType definition that each new label has the same underlying value as the one it replaces. This matters most for the renamed pairs, where the old and new names are not obviously the same concept: Tafsil against Cus, and BeginPeriod against Avale2re. The same check applies to Priority.normal against Priority.Normal. If one of them differed, existing stored price-type selections would quietly pick a different default GUID. The other files not yet updated will surface as build errors, and I will fix each one with the same value-preserving substitution.

A test should go through every EnPriceType value the switch handles and assert that the PriceTypeGuid it assigns matches the ParentDefaults.PriceLevel entry it assigned before. The renamed cases need the closest attention. A second check should confirm that SaveAsync and Send2ServerAsync still default to the same priority level as before.